Postural scan COP data does not survive a round trip on machines whose regional settings use a comma as the decimal separator. Each frame is saved as "x,y,timestamp,duration" with commas between fields, so a value like 1,5 splits into extra fields. When the postural details are loaded again, the X and Y coordinates come back wrong or fail to parse. Saving and loading should give the same COP points whatever the machine's culture.

When a postural scan is saved, the frames are serialised with string.Format("{0},{1},{2},{3}", ...) using Cop.X, Cop.Y, DateTimeStemp and duration, and the entries are joined with "|". LoadPosturalDetails splits the text on "|", then on ",", and reads only item[0] and item[1] with Convert.ToDouble. Both steps use the current culture. Under a culture such as de-DE, X = 1.5 is written as "1,5", so the comma split cuts one number into two fields. Also, Convert.ToDouble on the read side depends on whatever culture happens to be active then. Data saved on one machine may not load on another.

I could switch the field separator to something like ';', but that changes the stored format, and rows already saved with "," would then be read the wrong way. It is simpler to format with CultureInfo.InvariantCulture when saving and parse with InvariantCulture when loading. Commas then only ever separate fields, and the layout described in the comment stays as it is. I will add to that comment so the culture rule is recorded where the format is documented. The timestamp and duration are also formatted invariantly now. The loader ignores them, but whether anything else reads those fields still needs a look.

Rows already saved under a comma-decimal culture are broken and cannot be reliably recovered. This fix covers new saves only. A test should set CurrentCulture to a comma-decimal culture, save frames with fractional COP values, load them back, and check that the points are equal. A second test should check that a string written under an invariant culture parses the same under any current culture.